Across the transaction pages, calls still wrap Convert.ToInt16 in an explicit (Int16) cast. In the multiple leave application view, that happens when it fetches CC email ids for planned, unplanned and optional notifications. Convert.ToInt16 already returns a short, so the cast does nothing except add noise. It trips redundant-cast analyzer warnings and makes these long call lines harder to read and review. I'd like these redundant casts gone wherever they appear. Behaviour must stay exactly as it is: the same values passed, the same overloads chosen, and the same mail recipients resolved.

In this view, the code reads LevelId and DesignationId from the first row of the first employee-details table. It turns each into a string, converts it with Convert.ToInt16, and then casts the result to Int16 again before passing it to objCCGroup.GetCCEmailIds with "P", "U" or "O". The first two calls decide isReportingSecondLevel by reading MailTo_SecondLevel_Planned or MailTo_SecondLevel_UnPlanned from the second table. The "O" call fills ds_Optional for the optional CC list.

Convert.ToInt16(string) returns System.Int16, so a cast to Int16 on top of it is an identity conversion. Removing it cannot change the value, the exceptions thrown on bad or overflowing input, or which GetCCEmailIds overload the compiler picks. The argument type stays short either way. I checked whether to change the argument form in some other way, such as short.Parse or reading the column as a typed value. I'm not doing that, because it could change parsing or null handling. Dropping only the cast is the one edit that is clearly behaviour-neutral.

The same pattern runs through the other transaction pages. It appears in the GetCCEmailIds calls in the permission bulk sanction page and in getReportMenu with the user group id. It also shows up where parentLevelId, SanEmpCategory and SanEmpType come from Session in the sanction queries, and in UpdateYearClosureByLeaveSanction with the year value. Those are Convert.ToInt16(object) calls, and they return Int16 too, so the same reasoning holds. I'll clean them up together so the codebase stays consistent. I'll also search for any remaining "(Int16)Convert.ToInt16" or "(short)Convert.ToInt16" spots. I'll leave alone any cast that actually narrows from a wider type, such as a cast on an int expression, since that one is doing real work.

This edit leaves some things in place that I should keep in mind. Tables[1] is still indexed after checking only that Tables.Count is greater than 0. ds_Optional is still dereferenced without a null check. Those are separate concerns and not part of this cleanup. For verification, the project should build with no redundant-cast warnings at these sites. A simple check that planned, unplanned and optional leave submissions still resolve the same CC recipients and the same second-level flag confirms that nothing changed at runtime.